The UI test helper can only answer message boxes. When a screen opens its own modal form, such as the check picker behind the Import button on XA18300, a test has no way to act on that form, so the import flow can't be tested end to end. Tests need to be able to drive such forms, for example picking a row or pressing OK or Cancel.

Today AnswerDialogs walks Application.OpenForms. It skips every form that is not modal or whose type name does not contain "MessageBox". For the message boxes it collects the non-button text into Dialogs and presses a button taken from Answers. Any other modal form, like the import picker, is ignored, so the modal loop never ends and the test blocks. I'll add a public queue, OnModal, of Action(Of Form) next to Answers. When a visible modal form that is not a message box is found and the queue is non-empty, the next action is dequeued and run on that form. This keeps the same model as Answers: the test queues answers in the order the dialogs will appear. The queue is cleared in Run along with Dialogs and Answers so one test can't leak actions into the next.

The Visible check matters. A modal form may already be in OpenForms before it is shown, and acting on it then would be too early. Because each action is dequeued once, it runs once per form. If the action does not close the form, a later tick would consume the next queued action on that same form, so each action should end by closing its dialog. A test should import twice: first cancel and check that nothing changes, then pick a row and press OK. After that it checks the applied lines and the status rows. To reuse the fixtures, StoreAccounts and NewBatch in PaymentScreenTests become Friend.